Right now the config loaders report success on files they couldn't use. If a ServerInformation or PLCBaseInformation XML has no ROOT element, or has no entry marked INFO="COMMON", Load() still returns true, and a client info file with no ROOT does the same. Callers then go ahead with empty or partial settings. In these cases Load() should return false so bad configuration is caught early.

Each Load() sets its state flag to true at the start, and only its catch block sets it back. When the root is not ROOT, the if around the parsing is skipped and nothing is thrown, so the load "succeeds" having read nothing. The server and PLC loaders also fill ConnectInfo and BaseInfo only from elements marked COMMON. If that marker is missing, those slots stay null and are never checked. The simplest fix fits the existing pattern: throw inside the try so the catch clears the flag. That means adding an else that throws "No ROOT element." in all three loaders, and in the two list loaders, throwing if ConnectInfo or BaseInfo still contains null after parsing. I'd rather do this than return false in place, because it keeps one failure path. The ClientInfo comment also needs updating, since it currently says a missing ROOT still returns true.

The tests should pin down three things. First, stripping INFO="COMMON" makes ServerInfo and PLCBaseInfo Load() return false. Second, renaming ROOT to CONFIG does the same for ServerInfo, PLCBaseInfo and ClientInfo. I can reuse one renamed sample for ServerInfo and ClientInfo, which probably works because both read ServerInformation.xml. Third, the existing valid-sample assertions must keep passing.